In the Siemens Openness reflection adapter, a few methods keep single-use local variables that only pass a value straight through: the compile loop holds each result before adding it, the project fingerprint code copies the runtime fingerprint into a local, and block export aliases its parameter. These locals add noise without meaning and make the code harder to read. The wanted outcome is tidier code with exactly the same behaviour: the same compile messages, the same fingerprint inputs, and the same export call.

Today the compile loop calls CompileObject for each target, stores the return value in a local named result, and adds it to the messages list on the next line. The fingerprint method reads runtime.RuntimeFingerprint into runtimeFingerprint and passes it to ProjectFingerprintBuilder.BuildFromProjectPath along with the project id, the fixed mode "attached", the project path and 5_000. ExportBlockObject copies its block parameter into blockObject and then calls InvokeBest on that copy with "Export", a FileInfo for the path, and ExportOptions value 0. None of these locals is read a second time, so they are pure indirection.

I want to inline each one at its only use. This is the lightest cleanup. Renaming the locals would keep the extra lines, and reworking the loop into a query would change its shape more than needed. Evaluation order stays the same. In the loop, CompileObject still runs once per target in the same order. In the fingerprint method, RuntimeFingerprint is still read once, after projectId is resolved, because argument order matches the old statement order. In ExportBlockObject the alias was just the same reference, so it is safe to drop. The comments above each spot still describe the logic and should stay as they are.

No other code needs to change. Existing tests should be enough. They should show that the compile messages match the targets one for one, that the fingerprint hash is the same for the same project id, runtime and path, and that the export still invokes Export with option 0.